In TargetBox, the loops that turn each answer string into grid positions use misleading names. The comma-separated entries are grid cell numbers, yet the array holding them is called "letters" and each parsed value is called "lineNum". This makes the crossword layout code hard to follow, especially where those numbers are stored in m_LettersIndex next to actual letter objects. Rename these locals so they describe cell numbers, in both the answer-map loop and the cross-word setup loop, without changing behaviour.

Today both loops split each entry of answers on commas into an array named letters. They parse each piece with int.Parse into lineNum, then take lineNum / width as the row and lineNum % width as the column. In the first loop that marks ansMap[row, column]. In the second it finds out whether that cell already has a letter by searching m_LettersIndex for lineNum. If it does not, it builds and places a new letter and appends lineNum to m_LettersIndex. So every value is a linear cell index into a width-wide grid, not a letter and not a line. The names hide that, and m_LettersIndex, which holds those indices, reads as if it held letter data.

I am renaming the array to cells and the parsed value to cell in both places. The row/column arithmetic, the ansMap write, the search and the Add call stay as they are apart from the identifier. I considered also renaming m_LettersIndex. It is a field, though, and may be used elsewhere in the file. Its existing comment already explains that it runs parallel to the letter list, so I am leaving it alone. I am also leaving the loop variables i, j and k as they are, since they are not misleading.

The new names must not clash with anything already in scope in these methods. That is worth checking in the second method, because it has more locals, such as tw and lf. The rename is purely local, so no other code changes. Tests only need to confirm the board comes out the same. The same answers and width should give the same ansMap and the same count and positions of letters. Shared cells between crossing words should still be reused rather than duplicated.